In the state transition table, the entry for state xhxdi receiving message sqqzy produces the wrong sequence of states. Its first element is zouaj, so handling sqqzy while in xhxdi acts as if the machine were in zouaj. The sequence should begin with xhxdi, which keeps the machine in its current state before it moves on through sqbzo and zouaj to nswqy.

The table maps each StateMessageKey of state and message to a list of mxtxm states. Every other sqqzy entry starts with its own source state: zouaj maps to zouaj then nswqy, sqbzo to sqbzo then nswqy, and sbglh to sbglh then nswqy. The xhxdi/sqqzy entry breaks that pattern by starting with zouaj and then going to sqbzo, zouaj and nswqy. This looks like a copy-paste slip from the zouaj rows just above it. The likely effect is that processing sqqzy in xhxdi starts the sequence from zouaj.

The fix is to change only that first element to xhxdi and leave the rest of the list alone. I am not restructuring the table or adding a general rule that prepends the source state, because some entries, such as sqbzo/svuwi, deliberately start somewhere else. Whatever reads these lists probably relies on their order, so I still need to check how the first element is used. A test should send sqqzy while in xhxdi and check the exact sequence: xhxdi, sqbzo, zouaj, nswqy. Ideally the test also confirms that the other sqqzy entries still begin with their own state.